In the traffic analyser window, choosing STSes in the STS selector does nothing: the selection is never recorded and the Generate Report button never responds to it. Selecting STSes should enable report generation. A report should not be blocked when the STS list is not shown.

StsSelectionChanged is an empty handler, so the STS selector's choices never reach m_SelectedStses. The button is only driven by the other selection handler, which enables it when items.Count > 1. That check also applies when m_ReportAnalyser.ShowStsList is false, which can leave the button off for a report that has no STS choice to make. I relax that condition so the button is also enabled when the STS list is hidden. I make the STS handler clear m_SelectedStses, rebuild it from selectorSts.SelectedItems by taking the Key of each KeyValuePair<int, string>, and enable the button when at least one STS is selected.

Clearing first keeps deselections accurate. The null guard covers a missing SelectedItems. The two handlers now both set IsEnabled, so whichever fires last wins. I still need to check whether the code after `if (btnGenerateReport.IsEnabled)` in the other handler changes the STS list. Tests should pin down that zero STSes disables the button, that one or more enables it, that the stored keys match the selection, and that a hidden STS list leaves the button enabled.